The shared connectivity timer on Helper is named timerConnessioone, with a doubled "o". Its handler in the shell carries the same misspelling. Other names in the project are also misleading, such as a logout URL variable named for login. They should be spelled and named correctly so the code reads clearly and searches find it. Behaviour must not change.

The shell constructor subscribes TimerConnessioone_Elapsed to the static Helper.timerConnessioone and starts it. That timer is a System.Timers.Timer with a 5000 ms interval, and the handler only calls Helper.connectivityService.CheckConnectivityAsync(). OnDisappearing stops the same timer, along with _reviveTokenTimer and the monitoring service. The only problem is the spelling "Connessioone", where "Connessione" is correct. I could leave the field and add a correctly spelled alias, but that would keep two names for one shared timer. A straight rename of the field and the handler is cleaner.

Because the field is public and static, every reference has to move together or the build breaks. That covers the declaration in Helper, the subscribe, Start and Stop in this file, and possibly other uses elsewhere that I still need to search for. I am also fixing the related misnomers: urlDRARILORLogin becomes urlDRARILORLogout, the ipInfo tuple element becomes error, and the MUEL alias becomes Networking. None of this changes runtime behaviour, so the build succeeding is the main check. A quick run should still show the connectivity check ticking and stopping as before.